The helper class for merging dynamic objects is misspelled as DynamicExtentions, and the extensions namespace is spelled Extenstions. Callers, tests and the sample code have to type these misspellings, which makes them easy to miss in search and look careless. Rename them to DynamicExtensions and the correctly spelled Extensions namespace, keeping the merge behaviour unchanged.

The provider's TrackEvent and error-tracking paths call DynamicExtentions.UnionToDictionary to merge CustomEventProperties with the event's or error's Properties before handing the result to Analytics.TrackEvent or Crashes.TrackError. The class itself is declared in the Evnotor.Mobile.CoreStandard.Providers namespace, and other files import a namespace spelled Extenstions. Nothing is broken in behaviour. The problem is only the spelling, which spreads to every call site.

I am renaming the class to DynamicExtensions and updating the calls in this provider. I am not adding a forwarding alias under the old name, because keeping both names would leave the misspelling in use. The consumer file and the tests switch their using directive to Extensions and call the new class name. Any other caller of the old name, including files I have not touched yet, still needs a search, or the build breaks. The existing test should keep pinning the same merge rules under the new name. Equal keys with equal values collapse, so the union has 2 entries and Screen is Login. A conflicting App value still throws ArgumentException. No assertion should change.